In the action grid, rows learned from IR carry an empty marker on their action type cell, both when loaded from the database and when newly added. That blank marker cannot be told apart from one that was never set. Learned rows should carry an explicit auto-learn marker, matching how manual rows are marked, so their mode is recorded clearly.

When rows load from the table, isLearnedIR is true whenever action_type differs from IR_LEARN_MODE_MANUAL. For those rows the Tag on the action_type cell is set to an empty string, and manual rows get IR_LEARN_MODE_MANUAL. The add path after the function-name dialog does the same thing in a roundabout way: an empty string for AutoLearnMode, and "" + IR_LEARN_MODE_MANUAL otherwise. An empty Tag is a weak sentinel because it looks like a Tag nobody set. IR_LEARN_MODE_AUTO already exists, so I'll use it for learned rows in both places. That is clearer than keeping "" and teaching readers to treat blank as auto. Any code that reads this Tag still needs a look, since a check for an empty or null Tag would stop matching learned rows.

While I'm in these files, I'll drop the redundant Convert.ToString wrapped around ToString("f1") in the interval, feedback-timeout and keep-alive conversions. The displayed text stays the same. A test should load one learned row and one manual row and check each Tag. It should also add a row through the dialog in both modes and confirm the Tag and ReadOnly state.